The routing code uses unclear names for key members. One example is the `PartitionCell` key under which a cell's layout-grid data is stored. These names make grid-aware routing hard to read and maintain. The members should get descriptive names that say what they hold or do, and routing behaviour should stay exactly the same.

In this file, `OnCellLocked` stores the `GridCellPartitioner.CellData` of a routing obstacle on the cell, and when several overlap the last one wins. `OnCellUnlocked` removes that entry. Both use the key `PartitionCell.HWae`, a name that gives no hint that it indexes layout-grid info. I'll rename the key to `LayoutGridInfoKey` and update every `SetContextData`, `GetContextData` and `RemoveContextData` call that passes it. That includes `GetRowIndex` and `GetColumnIndex` elsewhere, which read the key and return -1 when no data is stored.

This is a pure rename, so the type argument and the stored value stay the same. Nothing changes at runtime. The related renames belong in the same change: `IWam` becomes `partitionEntry`, `LWb0` becomes `ClearContextData`, and the adjacency-handler and obstacle-partition methods get clear names too. I still need to search for any leftover references to the old names, including reflection or string lookups. Existing routing tests should pass unchanged. A useful check is that row and column lookups still resolve after a cell is locked, and return -1 once it is unlocked.